The add-system dialog has two problems. First, repeatedly adding and removing instrument rows makes the form steadily taller, because removing a row shrinks it by less than adding one grows it. Second, the usage statistics for single- versus multi-instrument systems are counted even when adding the system fails. The form should return to its previous size after a remove, and only successful additions should be counted.

When a row is added, the form's Height grows by the new row's Height plus instrumentView.Margin.Vertical. The existing comment even says so: removal only subtracts the row height. So in addItem_Remove, every add/remove cycle leaves the margin behind, and the form creeps taller. The simplest fix is to make removal subtract exactly the same amount. I could instead compute the height from the remaining controls, but that is a larger change. Keeping the two paths symmetric matches how the code is already written. I'll update the comment to say the same amount is subtracted. This relies on the margin not changing between add and remove, which it probably doesn't.

In the OK handler, IncrementCounter for "MultiInstrumentSystemAdded" or "SingleInstrumentSystemAdded" runs before AppController.Instance.AddSystem is called. So a failed add, such as a bad name that comes back as error text, still counts, and a user who retries gets counted more than once. I'll move the counting into the branch where testResult is null or empty, just before Close(). The numInstruments tally is already done by then, so nothing else needs to move.

Tests should check two things. The form height should be unchanged after an add followed by a remove. A failed AddSystem should not increment either counter, while a successful one should increment exactly one of them.